Device models currently name toolchains inconsistently. In this SIM3U134_B_GM model, system sources are tagged with tc_arm_61, tc_sidekick and tc_iar, while sibling models use other spellings for the same compilers. The toolchain enum is moving to one plain set of names for Keil, GCC and IAR, and this model must build against it.

Each file must still go to the same toolchain as today:

- the retarget source and the ARM assembly startup go to Keil,
- the C startup goes to GCC,
- the IAR assembly startup goes to IAR,
- the shared system source still goes to all three.

Right now the constructor registers the SiM3xxxx system sources with AssociatedToolchain tags. retarget_arm.c and startup_sim3u1xx_arm.s are tagged tc_arm_61. startup_sim3u1xx_p32.c is tagged tc_sidekick, and startup_sim3u1xx_iar.s is tagged tc_iar. system_sim3u1xx.c gets the three flags OR-ed together, so one entry covers every toolchain. The paths use regular strings with four backslash characters per separator, and the comment above them asks for that form to stay consistent.

The enum is being consolidated onto Keil, Gcc, Iar and All, and other device models are being moved to those names too. Once the old member names go away, this file stops compiling. The mapping follows what each file is:
- tc_arm_61 becomes Keil, since it owns the ARM assembly startup and the retarget file.
- tc_sidekick becomes Gcc, since it owns the C startup.
- tc_iar becomes Iar.

For the shared system source, I could collapse the mask to All, as at least one sibling does. I prefer to keep the explicit Keil|Gcc|Iar mask. That keeps the set of toolchains for this file the same as before, and it keeps the existing advice true: a new toolchain must be added to the mask as well as getting its own startup entry. I am not touching the path strings or their escaping. Only the toolchain arguments move. The ApplicationBuilder.Model.Packages using appears unused here, so I drop it, and the build will confirm whether anything still needed it. The comments still name tc_arm_61, tc_iar and tc_sidekick, so they need a look to match the new names.

A test should pin down, for this device, that the arm startup and retarget files resolve only for Keil. The p32 startup should resolve only for Gcc and the iar startup only for Iar. system_sim3u1xx.c should resolve for each of the three. The source paths should come out exactly as they did before.